This file carries redundant numeric noise: an explicit cast to int on the pulse charge before taking its absolute value, in two places, and a multiplication by 1.0 in the segment calculation. It hides the real arithmetic and makes readers wonder whether the conversion matters. The expressions should be simplified while every computed value (npulse, Segm, Maxvoltage) stays exactly the same.

Two loops over profile.Pulses compute npulse as the absolute value of q, cast to int, times 4. The upper-voltage branch computes Segm as the ceiling of ((1.0 * Voltage) / Data.TE_Aussatz - 1.0) / 0.3, capped at 15. Neither the cast nor the 1.0 factor does any visible work if the operand types are what I expect. The same cleanup of stray casts and multiplications by 1 probably belongs across the other files too. I am not fixing behaviour, only making the intent readable.

The risk is a change in semantics, so I need to confirm the types before dropping anything. The other reader stores the charge as a ushort, so q is probably ushort. With no Math.Abs overload for ushort, it widens implicitly to int and still picks Math.Abs(int). I need to check q's declared type to be sure it is not something like a wider unsigned type, where dropping the cast would change the overload or fail to compile. For Segm, the 1.0 only matters if neither Voltage nor TE_Aussatz is a double, because then the division would truncate or run in single precision. Voltage is compared with 1.0 and multiplied by Math.Sin nearby, so it is probably a double, but I will check TE_Aussatz as well. A test should pin down npulse for negative and positive q, and Segm and Maxvoltage for a few voltages near the 15 cap, before and after the cleanup.